When a template is rendered with control parameters and then rendered again without any, the second render still carries the values from the first call. An example is OnlyInUse set to false. Each render without control parameters should use the template's own defaults. Today the output depends on what rendered before it.

Evolve takes the CodeTemplate returned by Compile and renders with it. Compile caches templates by their text, so every call with the same command text gets the same object. When cntrlParaFromHt has entries, they are assigned onto that shared instance as properties. When the map is empty, assignment is skipped, on the assumption that the template then renders with its property defaults. That assumption fails because the shared instance still holds whatever the previous caller assigned.

I keep the cache, since compiling is the expensive part. I also rule out resetting properties by hand, because I'd have to know every property's default. Instead I create a fresh instance of the compiled type with Activator.CreateInstance, which starts from the template's own initializers. This assumes the generated template types have a parameterless constructor, which still needs checking. The test renders InventoryTemplate with OnlyInUse false, then renders it again with no parameters. It asserts that the SQL contains the default filter "dEDate IS NULL".